When a withdrawal locks several UTXOs, every entry in the locked-outpoint dictionary ends up pointing at one shared record whose guid is the last outpoint's. Each locked outpoint should have its own lock record carrying its own txid@index guid. The test should check this, not just that the key exists.

The test of the send path only asserts that each input's txid@indexNo is a key in DynamicItems.LockedDictionary["0"]. That check passes even while the locking loop reuses a single coinLockedDetail instance for every outpoint. In that case all keys map to the same object, and its guid is overwritten until it equals the last outpoint's. The service is being changed to allocate a fresh CoinLockedDetail per outpoint. Its comment says the failure cleanup relied on the last guid; that cleanup still needs a look to confirm it still works when each entry has its own guid.

I could compare reference distinctness between entries. But the property that matters is what each entry says about itself. So I will assert that, for every input, the entry stored under txid@indexNo has a guid equal to that same key. This fails under the shared-instance bug whenever more than one input is locked, because only the last entry's guid would match. The assertion also still requires every key to be present, since the indexer throws otherwise.